The view model loads product types through a bare `ProductBusiness` reference. That reference no longer resolves the way the rest of the code expects, because the business classes are now grouped under `DBBusiness`. The view model needs to reach product-type data through the same grouped entry point so that it builds and behaves as before.

Two places in this view model read the `t_bi_type` table with `GetData<t_bi_type_Model>("t_bi_type", null, null)`, called on an unqualified `ProductBusiness`. The first is the initial setup that fills `productTypes`. The second is the promotion branch for case 1 (类别, category), which builds `typeList` to match lines by code prefix. The accessor has probably moved, or is now exposed, under a `DBBusiness` container. The bare name would then either fail to compile or point at something other than the intended instance.

I'm qualifying both calls as `DBBusiness.ProductBusiness`. I'm not adding a local alias or a using directive, so the source of the data stays explicit. The arguments and generic type stay the same, so the query itself does not change. Other files that call `ProductBusiness` directly probably need the same update, and that still needs a check. A test should confirm that `productTypes` gets populated and that the category promotion still matches sub-type lines by prefix.